Two gameplay problems need fixing. In hint mode, a letter revealed by a hint can still be dragged and counted as a move, though it should stay locked in place. When a book is unlocked, the reward moment fires before the player has dismissed the new-book notice. Both should behave as the player expects.

In hint mode the test taps HintButton0 and expects the hinted E to stay in slot 1 while other letters move around it. But a drag that starts on the hinted slot is probably still accepted and counted as a move. I want a drag from a locked hinted position to be rejected outright, with the move counter still at zero. The test pins that down by dragging from slot 1 and checking "MovesText: Moves: 0" before the real drag of N solves "PEN".

For the book-completion flow, the "Ads.Kiip.ShowRewardInterstitial.Success, book_complete_moment_id" hit currently happens while the GotItButton screen is still up. An interstitial on top of the unlock notice hides the news that travel was unlocked. So the reward moment should be deferred until GotItButton is tapped. That means wherever the moment is triggered probably has to move into, or wait on, the dismiss handler. The test should assert the moment has not been hit before the tap and has been hit right after it.

Related menu fixes land alongside this: missing book covers, missing page files, and the books panel width. They get their own assertions elsewhere.